The customer return (DPPM) rate on this screen ignores the chosen end date. It only filters by start date, so shipments and returns after the period still get counted. The figure should cover only the selected period, with the end day counted in full.

On this page the headline figure `genel` comes from `Pb.DisRetPpm(app, cari, bas)`. Right now that helper can filter by customer, start date and part, but it has no end date. So the ppm on the page counts everything from `bas` onward, even though the page has a `bit` value in scope. Anything shipped or returned after the period is counted. The fix belongs in the helper: it gets an optional `bit` argument that limits `sv.tarih` from above. I'd rather do that than trim the data on the page, because the helper builds the SQL where clause that both the sevk sum and the iade sum share.

The edge case is that `tarih` holds a time of day. Comparing to the bare date would drop anything logged later on the end day. So I'll compare against the date plus " 23:59:59", which takes in that whole day. The page then passes `bit` as a named argument so it does not land in `parcaId`. Other callers of the helper probably want the same end date, and I still need to check them. The test should have one sevk on the end day, then a sevk and a return the next morning. With the end date set, only the first sevk counts and the ppm is 0. Without it, the result is 2 of 90.